Two problems in the app zone file list. The product cell displays the wrong description, because it reads a column that no longer holds the description. And when extraction of a downloaded package fails because the archive is not fully written yet, the retry has to keep the item's status showing it is decompressing.

In the cell formatting handler I build the custom product cell from a name plus a description. The description is read from `Cells[3]` of the grid row. The grid's column layout probably shifted, so the description now lives at index 4. Index 3 gives the wrong text, or null after the `as string` cast. I'll change the index to 4, and I still need to check the column definitions to confirm it.

In `Decompression`, when `FileManager.UnZipFile` returns false and `result` is also false, the code sleeps 200 ms and then calls `Decompression` again recursively. If the archive is still not written, that recursion can keep nesting frames. It also re-runs whatever else the method does. I'll swap it for a loop around the unzip call. Each pass sleeps, then resets the item's status to `DManagement_T_DECOMPRESSING` through `SystemInfo.urDriveDM.ChangetheDownItemStatusByJobID`, then resets `result` and retries. The loop has no upper bound, so an archive that never becomes readable keeps retrying. A test should pin down that a temporarily locked archive eventually extracts and the item's status stays at decompressing while it waits.